The MDF-e screen still has no business-layer support. Today the BLL can save an MDF-e movement with its trip lines, but it cannot load one back, and nothing stops a user from typing the sequence of an ordinary movement into the MDF-e screen. There is also no way to browse the logged-in branch's MDF-e documents. The screen needs to reopen a saved MDF-e with its non-deleted trip rows. It needs to reject sequences that are not MDF-e. It also needs a paged, sortable list by emission period, optionally narrowed to a range of note numbers.

The class already has a rollback-guarded save path that stores an MDF-e movement together with its trip lines through saveMDFeLinhas. It also has a generic get(ide) that returns the Movimento itself. What is missing is the read side. Nothing loads the MovimentoMDFe rows back into movimento.MovMDFe, nothing checks the movement's type when opening it on the MDF-e screen, and nothing produces a list for the search grid. Without those, the screen cannot round-trip what it saves.

For loading, I'll reuse get(ide) for the header. Then I'll query MovimentoMDFeDAL filtered by Movimento__Ide, with Status not equal to Registro.Status.EXCLUIDO, so logically deleted trip rows don't come back. I'll pass both values as typed SqlParameters, UniqueIdentifier and Int, matching how the DAL layer expects filters. Writing them into the where text would diverge from that pattern. The type guard compares movimento.Tipo, a string, against the char of TIPO_MOVIMENTO.MDFE converted to string. When they differ it throws ExceptionFP with a user-facing Portuguese message, because the UI already surfaces that exception type to the user.

The list is the larger piece. It must be scoped to Login.get.Filial.Codigo, Tipo MDF-e, and non-deleted status. It also needs the vehicle plate and the MDF-e document number for display, so I'll LEFT JOIN VeiculoDR on Veiculo__Ide and MDFeDR on MDFeIdentificador. I'm choosing LEFT rather than inner so a movement with no vehicle or no generated document still appears. The date filter goes through the existing filterDatas helper with TipoData.Emissao and a DateRangeVr, not a hand-written BETWEEN, so period semantics stay consistent with the other listings. The note range is optional. Each bound is applied only when isGreaterThanZero, using greaterEqual and lessEqual on MDFeDR.Numero_Nota. Both bounds target the same column, so the upper one needs a distinct parameter name, and I'll use the "FN" suffix for it. Otherwise the two SqlParameters would collide.

I'll page with skip and take through listJoinOrderByPagination. For row building I'll rely on buildIndexListMDFe and fillJoinListMDFe on the record. Those still need a look, or adding, on the DataRecords side to map the joined columns into Veiculo and MDFe. The default order is Data descending when the caller passes no orderBy.

Sorting from the grid needs a translation. The grid binds to paths like Veiculo.Placa and MDFe.Numero_Nota, which aren't real column names. A small mapper turns those into tableAndField expressions on the joined aliases. Anything else falls back to "MovimentoCoreDR." plus the field. That assumes the remaining grid bindings are plain movement columns, which I should confirm against the grid definition. The mapper matches by StartsWith/EndsWith, which is loose but enough for the two known joined fields.

Several edge cases are worth testing. getMDFe should exclude trip rows with EXCLUIDO status. The type guard should accept an MDF-e and throw for any other Tipo. listMDFe should return only the current branch and MDF-e type. A movement lacking a vehicle or MDFe document should still be listed. Note bounds of zero should mean no filter, and when both are set the range should be inclusive on each end. Paging should honour skip and take under the default descending date order. The order-by mapper should return qualified columns for the two joined bindings and the prefixed fallback otherwise.